The Hyper-V management code has misspelled identifiers scattered through it. The parameter and local variable for a compatibility conflict are spelled "confict" in the fixup routines, in the FixUp delegate, and in the conflict-gathering loop. Other spots have similar slips, such as "athorization" and "fdns" where "fqdn" is meant. These names make the code harder to read and search. The spelling should be corrected everywhere with no change in behaviour.

In FixupSnapshotError the CompatibilityConflict parameter is named "confict". It is used in the argument validation, where it checks for null, for the Snapshots category and for an empty Source. It is also the place ProposedValue is read from as a string, and it supplies Source for the AffectedSnapshot parameter when the snapshot is destroyed. I rename it to "conflict" at every use in this method. The delegate FixUp declares the same parameter name, and the sibling fixups such as FixupNetworkError use it too, so I rename it in all of those at the same time. That keeps the signatures consistent, even though C# does not require parameter names to match a delegate's. I also rename the "confict" local in the GetConflicts loop, including where it is captured inside the anonymous delegate passed to Find.

This is purely a rename, so I leave the logic alone. That includes the existing oddity the comment already points out, where the as-cast result is not what the null check tests. Fixing that would change behaviour and does not belong in a spelling cleanup. The related slips, "athorizationEntryParam" and "fdnsName", should probably get the same rename. The declaration of authorizationEntryParam also needs a look so the name resolves. No test should need new assertions. A clean build plus the existing tests for snapshot and network fixups and for conflict merging should confirm nothing changed.